The calendar availability screen's Android code is hard to read because of throwaway local names: `test` for the bound layout, `lp` for a dialog, `d1` for alert dialogs, `Chlang` for the locale display name, `myDate` for the one-year limit, and `myCurrently` for the date the picker opens on. There is also needless noise, such as wrapping a `TimeSpan` in an explicit nullable constructor and converting the literal 1 to an int. Please make the names say what the values are and drop the noise, without changing anything the user sees.

The screen's activity does a lot in `OnCreate` and in its popup and delete handlers. It binds a layout with `BindingInflate` and pulls the `MvxListView` out of it. It shows a loading HUD with a 15-second timeout at first load and a 30-second one while `ViewModel.IsLoading` is true. It builds a transparent `Dialog` alongside the popup builder, picks a culture from the locale's display language and display name, and compares the chosen start date against a point one year from now. None of that is wrong, but the variables carrying these values are named `test`, `lp`, `d1`, `Chlang`, `myDate` and `myCurrently`. A reader has to trace each one back to see what it holds.

My plan is to rename each to match its role, with no change to logic. `test` becomes `boundLayout`, because it is the result of the binding inflate and is used only to find the list view. Both `lp` instances become `popupDialog`; they are the dialog paired with the popup view, not layout params as the old name suggests. `d1` becomes `dialog` in the sign-in prompt and in the delete confirmation. `Chlang` becomes `displayName`, since it holds `GetDisplayName`, which the Portuguese branch checks against "português (Brasil)". `myDate` becomes `oneYearFromNow`. The static `myCurrently` becomes `pickerDate`, because the date picker fragment's `OnCreateDialog` sets it from `startDatepopup` and passes it to the `DatePickerDialog` constructor.

I'm also cleaning two spots the code invites. The HUD calls write `new TimeSpan?(TimeSpan.FromSeconds(15))` and the same with 30. Passing `TimeSpan.FromSeconds(...)` directly converts implicitly to the nullable parameter, so it picks the same overload with the same value. `AddYears(Convert.ToInt32(1))` becomes `AddYears(1)`. I could also fold the two-step `DateTime.Now` then `AddYears` assignment into one expression. I'm leaving that shape alone to keep this a rename and not a restructuring.

The one rename with reach beyond a local is `myCurrently`, since it is `public static`. Its users in this file are the picker fragment. Other code in the project could still reference it by name, so I need to search for `myCurrently` before committing; probably nothing else touches it. The other renames are locals scoped to their methods. The two `popupDialog` and two `dialog` declarations live in separate methods, so they don't collide. I also need to check that neither method already has a local named `dialog` or `displayName`. The picker's own `DatePickerDialog dialog` sits in a different method from the ones I'm renaming, so it is unaffected.

Edge cases are really a list of behaviour that must not move. The year check keeps its strict less-than: a start exactly one year out still passes. The zero-based month handling stays `pickerDate.Month - 1`. The Brazilian-Portuguese string comparison stays an exact match. Both HUD timeouts keep their values. `SetCanceledOnTouchOutside(false)` is still called on the popup dialogs and the sign-in dialog, after `Show` in the sign-in case, as before.

Since the change should be behaviour-neutral, any test should pin what the names describe, not the names. The first-load HUD gets a 15-second timeout and the loading HUD gets 30. A start date beyond one year from now sets the end-date year error text and background, and one within the year does not. "português (Brasil)" resolves to pt-BR while other Portuguese display names do not. The date picker opens on `startDatepopup` with its month shifted down by one. A build check matters just as much, to confirm the static field rename breaks no other reference.